The main form keeps its full-screen result window in a field spelled `fullscreenfrom`, a typo for "form". The misspelling appears in every place that sets the window's owner, colours and font colour, and the UI tests look the field up by that wrong name. The field should carry the correct spelling everywhere it is used, and the tests that reach it by name should keep finding it. This matters so the code reads cleanly and searches for "fullscreenform" turn it up.

Form1 declares `FullScreenForm fullscreenfrom = new FullScreenForm();`. The code sets its Owner during startup positioning. When settings load, it takes BackColor and label1.ForeColor from the FullScreenBackColor and FullScreenFontColor elements. The two colour-picker click handlers assign it again. I'm renaming the field to `fullscreenform`, and the compiler will catch any reference I miss. While I'm in this area I'll also fix the misspelled `MoveCurorLast_2` and `MoveCurorLast_3` keypad helpers to `MoveCursorLast_*`, which have the same kind of typo.

The compiler won't catch the ResultTests. They reach private members with `Get<T>(form, "name")`, which is string-based and probably uses reflection. If the string stayed "fullscreenfrom", the tests would still build but fail when the lookup runs. So four tests need their string updated: the animation/full-screen button one, the hand-closed window one, the options one, and the settings-colour one. I'll search the project for any other string or designer reference to the old name, and I still need to check the designer file and any other reflection users.

I'm choosing a plain rename over something like a public property. The tests already reach private fields by name, and the field's behaviour doesn't change. The existing colour test already checks that fullscreen.BackColor matches pictureBox3 and that label1.ForeColor matches pictureBox4. With the new name, that same test confirms the lookup resolves to the real instance, so no new assertions are needed.